When the controller reports that all four font tables are empty, connecting never completes. The work cycle treats the font-table read as a failure and starts over. A controller with no font characters should connect normally and go on to the monitor reads.

During connect, the work cycle reads four section counts (ZK_Num_HZ, ZK_Num_OHZ, ZK_Num_OASC, ZK_Num_Label). It then always calls ReadWriteData for their sum, starting at ChineseUcode_Addr + 4. When the sum is zero, that is a zero-length read. Probably the controller rejects it or ReadWriteData returns False. Either way the cycle sets WorkNum = 0 and exits, so it restarts from the beginning and never gets past the font step. The new pages' tests need connect to reach the first monitor read, and most of them leave the font counts at zero.

The fix is to skip the read when the total is zero, with a short-circuit AndAlso in the same condition. I prefer this to special-casing zero inside ReadWriteData, because other callers may rely on how that routine behaves. I still need to check that the code after this builds StrWord, OtherStrWord and LabelStrWord as empty from zero counts and does not pick up stale InData. Tests should show that connect with empty tables reaches the monitor data. They should also show that a one-character table (中 at position 0) is still read and appears in the LCD mirror.